The UPS carrier screen's view model has fallen out of step with the shared model and utility code it builds against, and other carrier view models need the same catch-up. Several enum members it uses have been renamed: permission functions, setting kinds, export methods and application statuses. The lambda form of property-change notification is being retired across these view models. The application-directory helper also now takes a storage location. The screen should build again against that code and keep working as before: same permission checks, same saved UPS account settings, same manifest closing, and same refresh of command bindings.

Today the UPS view model raises change notifications with expression lambdas such as OnPropertyChanged(() => WybraneKonto). It does this both for plain properties and for the command properties whose getters build a fresh command each time. It checks permissions through FunkcjaAplikacji members like UPSUsunListZHistorii, UPSUstawieniaWydruku, UPSAktualizujDaneDostepu, UPSNadajReczeCN22 and UPSKonfUslugDoKraju. It loads and saves accounts under RodzajUstawienia.ListyUps. It compares against MetodaEksportuEnum.UPSAccessPoint, closes manifests with StatusAplikacji.Zamkniento, and calls Serializacja.GetKatalogAplikacji() with no argument. The PEKAES, Patron Service and Olza view models are being brought onto the same member names, on nameof-based notification, and off DorvaTor.UtilsSTD in favour of DorvaTor.ModelSTD.UTILS. So this file has to follow suit or it will probably stop compiling.

For notifications I'll switch to OnPropertyChanged(nameof(X)) and keep every raised name and its order as they are. That matters here because the comment in the WybraneKonto setter relies on raising each command's name so the view fetches a new command and re-queries CanExecute. nameof keeps the compile-time check the lambdas gave, which a string literal would not. It also avoids building an expression tree on every setter call. I'm not keeping a lambda overload around, because the sibling view models are dropping it too.

The enum renames are mechanical. The permission checks become UpsUsuwanieListu, UpsUstawieniaWydruku, UpsUstawieniaKonta, UpsDodanieRecznego and UpsUstawieniaDozwolonychUslug. The settings key becomes RodzajUstawienia.UpsKonta, both in PobierzKonta and in the save inside UstawieniaMapowaniaUslugExecute. Access Point becomes MetodaEksportuEnum.UpsAccessPoint in the service-code branch and in all three switch sites. For the manifest status I'll qualify it as ModelSTD.COMON.ENUMS.StatusAplikacji.Zakonczony. The short name is probably ambiguous between namespaces, and naming it fully removes any doubt. For the output directory I'll pass MiejsceZapisu.Glowny. I'm assuming the main location is what the no-argument call used to mean, but that mapping still needs a look.

There are several edge cases that go beyond the compiler. The manifest loop stores the status with ToString(). History rows closed from now on will carry "Zakonczony" rather than "Zamkniento", so anything that reads or filters on that text has to agree, and older rows may need handling. DodajListRecznyExecute uses Enum.Parse on the command parameter, and UstawieniaMapowaniaUslugExecute uses Enum.TryParse on it. If the view still passes "UPSAccessPoint", Parse will throw. TryParse will quietly fall back to the default value and land in the outer default branch. Both parse calls match case by default, so these parameters must be updated wherever they are set. Saved settings are another risk: if they are keyed by the RodzajUstawienia name and not its numeric value, renaming ListyUps to UpsKonta could hide existing accounts. That needs checking against the settings store.

Other things that have to move with this are the remaining carrier view models, the view bindings that pass export-method names, and any code still importing the old utility namespace. Permission assignments for users should probably also be checked, in case they are stored by the old function names.

A test should pin down a few behaviours. Setting WybraneKonto should raise exactly the same seven names, in the same order, ending with WybraneKonto. Setting WyswietloneListy and WybranyList should raise their command names too. The string "UpsAccessPoint" should parse and give service code 70 with PowiadomienieAdl set, and any other valid method should give code 11. Generating a manifest should write the closing status string and the chosen DataManifestu, not today's date. Accounts should round-trip through save and reload under the new setting kind.